The InDesign XML importer does not build on its own: it still depends on library namespaces and assemblies that are no longer available, and helper calls are spelled inconsistently. It should compile cleanly, with image source paths still resolved as before.

In this file the picture source handling calls DAJ_Library.Win32.PathIsURL and DAJ_Library.Win32.PathIsRelative by their full names, while the nearby XML.GetAttribute call is already unqualified. Other files are dropping unused usings such as AdobeStyle, XmlDatabaseImport and XmlDatabaseExport, and now rely on whatever Win32, XML and COMInterface are in scope. So I want this file to call Win32 the same unqualified way. The fully qualified name hard-wires one namespace path and will not follow the helper if it ends up elsewhere. Before I rely on the short name, I need to confirm that exactly one Win32 resolves here, so the reference is not ambiguous.

Behaviour should not change. A URL source is still downloaded to a temp ".jpg" file and picLoc is pointed at it. A relative source is still combined with RelativePath. An absolute path passes through untouched. A test should pin down all three cases, and the project must build without the removed references.